The collectable and story-set journeys J28, J29 and J31 have no automated checks. Nothing confirms that the radio stays locked until its level allows it, that encryption hints show only when they should, that links and collages are built into the view, or that vertical items and movies pick the right view. Story-set rewards (movie, audio, none), the hidden total set at level 0, and the line-by-line and tiled-image redaction bars are unchecked as well. We want tests that drive these the way a player does, so that regressions show up before release.

The collectable tests currently end with a redaction case that checks `redactsSwiped` reaches 2 and the FSM moves to "Open". Nothing exercises the radio, the encryption hint, links, collages, vertical or movie views, the story-set rewards, or the line and tile redaction components. I want each of these journeys covered by one test that goes through the same entry points the UI uses, not through internal setters.

To open items I'll go through `menu.OpenCollectable`, as a tap on the menu bar does. If a view is already open, I'll first press its close button and let about 40 frames pass, so each opening starts from a clean view. For the radio I'll turn the wheel with `OnBeginDrag`, `OnDrag` and `OnEndDrag` around the wheel's centre in 10 degree steps. That is how `RadioWheel` actually receives input, and any angle accumulation inside it gets exercised rather than bypassed. A test FSM holding `WELVANIX_Ui_EncryptionHint` and `WELVANIX_Ui_RadioRotated` unlocks the radio and catches the turned event. Without it, the radio should show "20 MHz", keep the wheel disabled and stay silent. A 70 degree turn should land on "13.0 MHz", play the numbers clip and light the correct light. A further 170 degree turn should clamp at "0.0 MHz" on the static clip at volume 0.5.

The encryption hint has several gates. It needs an encrypted item, all nine matrix finds of its level, hints switched on, and the level being the one reached. I'll check the negative cases: an unencrypted letter, hints off, and `MaxLevelReached` raised to 2. I'll also check the positive path, where the text stays hidden until the decrypt button is pressed and the button then becomes non-interactable. For links, one link has a text ID and one has none, so one box should take its text and the other the address. A tap should log the `OpenURL` call, and switching to IT, which has no address, should yield no boxes. The collage pieces should be tilted within ±2 degrees, and at least one should be non-zero. A vertical photo opens the vertical view. A vertical film still opens the standard view at 800×450 and plays.

These tests mutate shared assets such as `encrypted`, `links`, `collageView`, `verticalImage`, `completionType`, `rewardAudioPrefab` and `puppetAnimationForMovie`. I'll restore each one in a `finally` block so later tests are not affected.

For J29, the movie reward should start the set's movie and record it as seen. It should slide the matrix button upward and fade the music below 0.6. It should also show the missing-translation message in place of a `MoviePuppet` marked `MissingTranslations`. After the movie, the holder closes, the button returns and the music comes back above 0.3. A set with no reward only unredacts and hides the reward button. An audio reward should instantiate the FSM prefab under the audio holder and silence the music. A second press stops it, and a third press reuses the same instance, which ends up in "Playing". At level 0, the "Everything" set should stay hidden until an FSM runs `WELVANIX_CanUnredactTotalStorySet`.

For J31, I'll wrap a sentence in a 200×200 text so it breaks across lines. `RedactAll` should lay exactly one bar per generated line. Swiping every bar but the first must leave the FSM locked, and the last swipe opens it. With `useForCredits`, the bars carry no hit box, sit beside the text and ignore layout. `RedactImageSwipe` should gather only the tiled bars, not the picture's own Image. With `sendEventAfterFirstSwipe`, the first swipe sends the event, the middle one sends nothing, and the last sends it exactly once more. A chained FSM with a further "Again" state will catch any extra send. Sibling suites for minigames, the player and the menu are gaining their own journey tests alongside this work.